The Corsair daily exchange reward popup is only exercised with a single gold reward, so nothing checks how it lays out a payout with several items. When the server pays diamonds along with the 30,000 gold, the gold entry should still appear with its coin icon and amount, placed after the diamonds. A diamond entry must not break the popup even though the atlas has no diamond icon. The Corsair test should cover this mixed payout so that a regression in multi-item reward display gets caught.

The test CorsairMoveSailsAndPaysThenNoCompassRefused runs the client against the stock corsair.server example. The final dump is taken after corsair_treasure/button is clicked and corsair_reward appears. It asserts that item1 shows the haidao_coin sprite with "x30,000", because the exchange response's rewards array holds only the gold. A payout with more than one entry, and in particular one whose item has no matching sprite, never reaches the popup. Any bug in ordering or in handling missing icons stays hidden.

I don't want to edit the shared corsair.server example, since other tests probably rely on its exact content. Instead I pass Run a modified copy. I take Play.Example("corsair.server") and replace the opening of the response that starts with "code":0,"res":{"rewards":[ so a {"name":"user:diamond","count":20} entry comes first. That text pattern probably matches only the daily exchange response. I still need to check that the move reward's response doesn't share the same prefix. If it did, the first corsair_reward dump would change as well. The comment above the test also needs updating to say the exchange pays 20 diamonds and 30,000.

With the diamond first, the gold moves to the second slot, so the assertion becomes item2 with haidao_coin and "x30,000". That pins down two things: reward entries are numbered in response order, and an item with no atlas sprite still takes its slot instead of being dropped or crashing the popup. I'll note beside it that there is no diamond icon in the atlas. The exit code check and the tomorrowImage check stay as they are. If the client fails on the unknown sprite, those will catch it.